The level's placement code and the map dimensions do not follow a single source of truth. Walls, blocks and whales are scattered using a literal board size of 10 instead of the level's declared tile width and height. If the board size changes, objects may land off the board or only in one corner. The per-turn timing elsewhere repeats 0.13 in several places in the same way. Changing the board size, or the turn length, should mean editing one value, with everything else following it.

Level already declares tilewidth and tileheight as 10, and mapwidth and mapheight derive from them. The three random-placement loops ignore those constants. They use wall tries, block tries and whale tries, and each calls UnityEngine.Random.Range(0, 10) for both x and y. Today the numbers match, so nothing visibly breaks. A resize would quietly desynchronise the placement from the board, though. The same smell shows up in the timing code, which adds and multiplies a bare 0.13 instead of referring to a turn length on Level.

I mean to swap the literals for tilewidth and tileheight, not reach for mapwidth and mapheight. The integer overload of Random.Range excludes the upper bound, so passing the int tile counts yields indices from 0 to tilewidth minus 1 and 0 to tileheight minus 1. That is exactly the valid cell range. The float map sizes would select the float overload, which could return the upper bound. While I am here, the explicit float casts on mapwidth and mapheight are redundant, because the int constants convert implicitly. Dropping them keeps the values the same.

The skip-if-barrier check stays as it is, so each loop still makes a fixed number of tries and may place fewer objects. On the timing side, PostMoveCalcs and TimeToCollision should read Level.TurnLength, and the comments there need rewording to match. A test should set non-square tile dimensions and assert that every placed entity falls inside the board. It should also check that the collision delay scales with the turn length.